On the account edit page, when the server refuses a profile change, the locally held account still carries the new password even though nothing was saved. The stored account should keep its old password after a refused edit, so the app and the server stay in agreement.

AccountEditNew is assigned AccountEditOld. It is the same object, not a copy, so setting Nome, Cognome and the password on it also changes AccountEditOld. The code already saves the previous password in PasswordVecchia before the overwrite. When Messaggio comes back other than "OK", it shows the AvvisoPopupPage and returns, and the old account object is left holding the rejected password. Any later use of that account, for example a retry or the saved login, probably sends a password the server never accepted.

The smallest fix is to write PasswordVecchia back into AccountEditOld.Password in that failure branch, before the popup. I'll update the comment to say so. A deep copy of the account would avoid the shared object altogether, but it would touch more of the page than this problem needs.

The edited name and surname are also left on the object after a refusal. That needs a separate look. A test should make the server refuse an edit that changes the password, then check that the account still logs in with the old password.